StatusPanel has two small untidy spots. The first entry of the ShowChoices list is a bare "All" literal, even though an All constant sits right above it. In the method that fills _targetServers, that assignment is indented one level deeper than the code around it. The code should read consistently, with no change in behaviour, as part of a wider readability cleanup.

StatusPanel declares `private const string All = "All"` and then builds `ShowChoices` with a literal "All" as its first item. Nothing breaks today because both strings are the same. Still, if someone renames the display text, the constant and the list could drift apart. Any code that probably compares the selected choice against `All` would then quietly stop recognising the first entry. I want the list to use the constant so there is only one source for that string. The other choices have no constants, and adding some would be more churn than this cleanup calls for.

Near the `_loadingChoice` guard, the `_targetServers = v.Servers` line is indented deeper than its neighbours. That makes it look like it belongs to a nested block, which it does not. I'll fix the whitespace only and leave the Where filter and its conditions as they are. There is no behaviour to test. A build and a quick check that the Show dropdown still lists "All" first is enough.